On the demo client list page, adding a client writes a success alert script and then redirects back to the list. The redirect discards the written output, so the user never sees the "添加成功！" alert. After adding, the user should see the alert and then land back on the list.

Today Button1_Click adds the client, then calls Response.Write with an unclosed `<script>alert(...)` and then Response.Redirect("List.aspx"). The redirect sends a 302 and clears the buffered body, so the alert never reaches the browser. The current test only checks for a Found status and a Location ending in /List.aspx, which locks in the broken behaviour. Keeping the redirect and passing the message some other way would need state carried across requests. It is simpler to close the alert script and then emit a client-side navigation, using the existing DotNet.Common.JavaScript.GetJavaScriptMainBack helper. That way the browser shows the alert before it moves on.

The test should post the add and get a 200 body, not a 302. It should check the exact alert script followed by the `window.location.href='List.aspx'` script. It should then still check that a GET of List.aspx shows the new row, and wait for the id as before. The exact output of GetJavaScriptMainBack probably needs a check so the asserted string matches it.